The pick-list view model interface exposes only a few members, such as the issue command, so anything that works through the interface cannot reach the scanning, lookup, quantity-editing, batch-number, location-selection and close behaviour that the pick-list screen relies on. The full contract should be available through the interface, including a notification raised after every scan result, valid or not, so the view can react, for example by clearing the scan box.

Right now the interface in SyvaVan.Client.Modules.CrossModule.ViewModels ends at IssuePickListCommand. So a view or test that holds the abstraction cannot bind to the scan box, the issue and location lists, or the edit-quantity and add-batch requests. It has to know about StockIssuePickListViewModel directly. I want to lift those members onto the interface. That covers ScannedCode, ScanMessage, DisplayScanCode, IsScanFocused, IssueToLocation, the scan, lookup, edit-quantity-for-location and close commands, the selected issue, stock and location, and the three ObservableCollections. I'll keep the nested IssueStockViewModel and StoreLocationViewModel types referenced by their qualified names and not pull them out. That keeps this change small, though it does tie the interface to the concrete class's nested types. I'm also adding an InteractionRequest<Notification> that is raised after each scan, so the view can clear its input whatever the outcome. It needs using directives for Prism's InteractionRequest namespace and System.Collections.ObjectModel.

The concrete view model probably already has most of these members. I still need to check that every signature matches, including the getter/setter pairs. The new ScannedCodeValidated request may need to be created there and raised on both the valid and invalid scan paths. Other implementers or mocks of the interface will also need updating. A test should scan a valid code and then an invalid one, and assert the notification fires once for each.